The score count-up loops in the result-screen animation scripts are hard to read. Throwaway names like tmpF, tmpScore and tmpScoreInt, and i, valueFloat and valueInt in the sibling result screen, hide what each value means. Both should read clearly and stay in step, with the on-screen count-up behaving exactly as it does now.

Each pass of the loop in AnimateResultViewScript divides passedTimeAnimatingScore by timeToAnimateScore to get how far the animation has run. It scales endScoreAnimation by that share, rounds with Mathf.RoundToInt, and writes the result into resultScoreLabel.text. The steps go through three temporaries whose names say nothing, and the same steps in ResultScreenScript use a different set of meaningless names. The math is simple, so the chain of temporaries adds noise rather than clarity.

I'll name the progress value fraction in both scripts and fold the multiply, round and ToString into one expression assigned to the label. The rounding, the loop condition and the 0.02 s wait logic stay as they are. Only names and local structure change, so I expect no behaviour shift. A test or a manual check should confirm the label still shows the same rounded intermediate values, such as half of endScoreAnimation at the halfway point.